When the desktop service indicator is off, the DCN routines in this class still call the old EllaFen web service. They use its binding, remote address and username and password, both for the connection test and for reading or starting a MAX DCN update. The rest of the application is moving these same calls to the Pro web service. That leaves DCN traffic going to a different endpoint, with different credentials, from everything else. Both DCN paths should use the Pro service and its configured settings, so that every web-service call in the product is consistent.

Right now each DCN path in this class follows the same pattern. It checks BraneNo.gblnUseDskServiceInd, and when that is false it builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres. It sets the client credentials from ELLAFENWebServiceUN and ELLAFENWebServicePW, makes one call and closes the client. There are four such blocks. In the DCN-change flow, one calls TestingConnection and the next calls updateMAXDCNStart with the encrypted XML. In the DCN-read flow, one calls TestingConnection and the next calls getMAXDCN. The XML is encrypted with JALVOTIXEncryptDecrypt.EncryptData and BraneNo.JALVOTIXEncryptPassword.

The problem is only the target. The same kind of block elsewhere is moving to a JALVOTIXProWebServiceClient built from the OLTPRO binding, remote address and credentials. That covers the audit-guard update, the DSK account registration and the prior-year EFIN ratio calls. If this class stays on the EllaFen client, DCN traffic alone goes to the old endpoint with the old login. The fix is to construct the Pro client in all four places and feed it the OLTPRO settings.

I could instead point the ELLAFEN settings at the new endpoint and leave the code alone. That would keep the old client type and its contract, though, and the ELLAFEN values may still be read by other code. It would also hide which service is really being called. Another option is a shared factory for building the configured client, since the construction code repeats. The other callers keep the inline construction, so I will do the same here and keep the change a plain swap. A factory can come later across all files at once.

Some things do not change. The desktop-service branch, taken when gblnUseDskServiceInd is true, stays as it is. The encryption call, the method names and the way strTResponse and strResponse are consumed afterwards also stay the same. The local names keep their lbjEllaFen prefix. Renaming them adds noise and does not change behaviour. One thing still needs a look: the Pro client must expose TestingConnection, updateMAXDCNStart and getMAXDCN. They need the same parameter and return types, or this will not compile or will behave differently. The other callers use TestingConnection on it, but the two DCN methods I have to confirm in the service reference.

The same swap has to happen in every other file that builds the EllaFen client. Those files are part of the same effort. BraneNo has to provide OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN and OLTPROWebServicePW, and they must be filled from configuration. If the credentials are empty, the connection test will fail, so deployment settings need checking. It is also worth searching afterwards for any remaining ELLAFENBinding or EllaFenWebServiceClient references. That shows whether the old client is still needed at all.

A test should run with gblnUseDskServiceInd false and pin down four things:
- Both the DCN-change and DCN-read flows build a client against the OLTPRO remote address.
- That client carries the OLTPRO username and password.
- The connection test runs before updateMAXDCNStart or getMAXDCN.
- The encrypted payload passed through is unchanged.

A second case with the indicator true should confirm the desktop path still runs and no web client is created.